The custom right-click menu in the embedded web view builds its Refresh, Forward, Back, Cut, Copy and Paste items from bare numbers (100–114). The same ids are defined privately in the WebViewer class and handled there. The two copies can drift apart, and then a menu item silently does nothing. The menu should use the single authoritative set of command ids.

Right now _webView_BeforeContextMenu clears the menu and adds six EO.WebBrowser.MenuItem entries with literal ids: 102 for Refresh, 101 Forward, 100 Back, 112 Cut, 113 Copy, 114 Paste. WebViewer already declares BackCommandId, ForwardCommandId, RefreshCommandId, CutCommandId, CopyCommandId and PasteCommandId with exactly those values, but as private constants. This class cannot reach them, so the values are repeated here. I could add a second set of constants here, but that just moves the duplication. The better fix is to widen the existing constants from private to internal and refer to WebViewer.XxxCommandId. Internal is enough because both classes live in the same assembly and namespace, and it keeps the ids out of the public surface.

The values do not change, so item order and behaviour stay the same. This is the same cleanup as swapping magic numbers for named members in the converter and the device-type check. A test should check that each menu item's command id equals the WebViewer constant with the matching label, so a later renumbering cannot break the menu.